The cookie, spring roll and noodle tests each build their own draggable tool sprite (SpriteDrag, CollisionSpriteTool, BaseObject tag, target colliders container) in slightly different ways. The tests should share one way of building such a tool so the step scenes are set up the same everywhere.

Today SpringRollTests has a private Tool built on Shell.Obj with a SpriteRenderer. NoodleTests builds its tool with Shell.Sprite and then adds extra types. CookieTests goes through its own Go/Sprite helpers with an explicit BoxCollider2D. All three set the BaseObject tag and collidersContainer by hand. The differences between them are accidental, and new step tests would copy one of them. I'll add a Tool helper to Shell, next to Box, Sprite and Touch. It builds a Shell.Sprite with SpriteDrag, CollisionSpriteTool and BaseObject plus any extra types, boxes it 1 by 1, then sets the tag and the target transform.

The extra types now go in at creation, not after the tag is set. That should not matter for these components, but it is worth a look. Shell.Sprite probably already gives DynamicAsset, so spring roll callers drop their explicit typeof(DynamicAsset). Cookie and noodle keep thin wrappers for isMove and the PourIngredient target. The existing step tests should pin that tools collide with their target and carry the right tag.